The test helper that reads the QR code back from the last page of a generated invoice PDF breaks once that page also has other filled shapes, such as table rules. It takes every filled path as a QR module, so the decoded matrix is wrong. The helper should ignore those shapes and decode only the QR code.

Today QrText takes every filled path on the last page and uses each one's bounding rectangle as a QR square. The module size is the smallest side of any of them. It builds the BitMatrix from the leftmost, topmost and rightmost edges of that whole set. A thin horizontal table rule therefore wrecks everything: its height becomes the module size, and its extent stretches the matrix bounds. My fix keeps only filled paths with a single subpath and works out the module from rectangles that are actually square, within 0.01. Rules are thinner than they are long, so they drop out of that step. Then I keep only rectangles whose width and height are both whole multiples of the module. That holds on to merged runs of dark modules and rejects rules whose sizes don't fit the grid.

One edge case: a rule might happen to be a whole number of modules on both sides, which is unlikely. Another is that no squares exist at all, and then the helper still returns null. Tests should pin down that an invoice with a table and a QR code on the same last page decodes to the expected payload.